Several gameplay and UI scripts use placeholder names such as temp, tempPos, tempRect, tempVal and tempColor for values that each have a clear meaning. Examples are the health bar's world and screen position, the fade alpha, a countdown, a formatted timer and a running XP count. In the enemy FSM script, one name is even reused for a Vector3 field and for a local float in the fade coroutine. This makes the code hard to read and easy to misuse. I want these variables renamed after what they hold, with behaviour left exactly as it is.

In the FSM behaviour, the health bar is drawn in OnGUI. The code builds a world position above the unit from offset and offsetx and converts it with Camera.main.WorldToScreenPoint. It flips y against Screen.height because GUI uses a top-left origin, then builds a 100 by 10 Rect for the gray background. It repeats the same steps for the red fill, whose width is TotalHealth / startHealth * 100. The three fields doing this work are called temp, tempPos and tempRect. HideHealthBar declares its own local float temp, which hides the Vector3 field of the same name. That local is the alpha lerped from 1 to 0 and applied to fillColor and fillBGColor. Nothing is broken, but a reader has to trace each use to learn what "temp" means at that point, and the shadowing invites mistakes.

I'll rename the fields to barWorldPos, barScreenPos and barRect, and the coroutine local to alpha. The other option the code suggests is to remove the duplicated world-to-screen computation before the fill rect, since it recomputes the same position. I'm leaving that duplication in place on purpose. This pass is about names only, and keeping the statements one-for-one keeps the work easy to review and free of any behaviour change.

The same treatment applies to the other scripts with the same habit:
- GunSelectionScript: tempColor becomes labelColor, tempLoadingCountDown becomes shownCountDown, and the countdown float becomes countDown.
- GunStoreUICnotroller: the formatted "mm:ss" string becomes timer, and the grenade total read before adding 5 becomes grenadeCount.
- XPPopupHandler: the running XP value becomes countedXp, and the remaining reward becomes rewardLeft.

The existing comments stay where they are. Two of them describe quirks, labelColor keeping its default on the first-run branch and the countdown stalling at timeScale 0, and renaming keeps both quirks exactly as they are.

The risk is in missing a use. Every read and write of each renamed field or local has to change, including all the Buttons[n] branches in UpdateButtonsColor. In the FSM script I also have to make sure the new coroutine local doesn't collide with any field, so the rename doesn't create fresh shadowing. Any other references, such as serialized names or other scripts touching these members, still need a look. The fields are private or default-access, so they are probably not serialized. A compile is the main check. Beyond that, a quick play test should confirm that the health bar position, width and fade, the loading countdown text, the store timer formatting and the XP count-up all look the same as before.